When the IoT active-engagement plugin stops, it does not wait for the legacy passive scan's saved state to be cleared, so the clearing may not finish before shutdown. Separately, showing the terms-and-conditions prompt again starts a second 7-minute acceptance timer on top of the first, so the timeout can fire early or twice. Both should behave predictably.

In the stop path, `RemoveCurrentStateOnAppCloseAsync(false, EScanSource.Legacy_Passive)` is followed by `ConfigureAwait(false).GetAwaiter()` and nothing else. That never waits on the task and never surfaces its exceptions. So "Plugin stopped" gets logged and `PluginState` becomes `Inactive` while the state removal may still be running. I'll add `.GetResult()` so stop blocks until the removal completes and any failure is thrown. The remote message processors get the same fix for the same dropped-task pattern. I still need to check whether a throw here should abort the stop or be caught by the caller.

The T&C timer calls `ThreadPool.RegisterWaitForSingleObject` with a 420000 ms one-shot wait and stores the result in `handleTncTimer`. Each new request overwrites that handle, which orphans the earlier registration. The orphaned one still fires and can no longer be unregistered. I'll call `DisposeTnCAcceptanceTimer()` before registering, so a repeat click restarts the timer instead of adding another. `DisposeTnCAcceptanceTimer` probably tolerates a null handle on the first call, but I need to verify that. Tests should pin down two things. First, two quick starts should produce only one elapsed callback, about 7 minutes after the second. Second, stop should return only after the state removal finishes.